Tracking and attack state drifts when a card's status changes within one sighting. A found card that moves from DETECTED to TRACKED counts as two characters and can spawn a second model. A card lost and found during the render delay shows twice. Telling the player to attack with no enemy present still starts the fight logic. One sighting should count once, show once and give one model. An attack with no enemy should do nothing.

Today Trackable increments GameManager.Instance.noOfCharacters on every DETECTED or TRACKED event. It decrements on loss only when init is set, so the count goes up once per found status and down once per lost status. I'll make the increment depend on init being false, and clear init on every lost event, so a sighting counts once whatever statuses it passes through. There is also the two-second DelayRender. If the card is lost and found inside that wait, the first coroutine is still pending and both render. Stopping all coroutines in the lost path drops the stale one. This should be checked against other coroutines the class might run. PrefabInstancetiater's OnTrackingFound spawns on every found call and keeps only the newest reference, so I'll skip spawning while modelTransform is still set.

In PlayerControl.AttackEnemy, a null enemy triggers SearchEnemy, and the rest of the method then runs anyway. I'll return early if the search finds nothing. I'll also stop any held idle attack routine before starting a new one, so repeated calls don't stack loops. The tests should pin down several things. The count stays at 1 across DETECTED then TRACKED and returns to 0 across two lost statuses. A lost-and-refound card inside the wait bumps noOfPlayer once. The spawner has no renderers after a refind then loss. Two attacks with no enemy log no "Start attacking enemy".